The Player's build of the roulette scene hands literal English text ("BONUS ROULETTE", "SPIN", "STOP", "CONGRATULATIONS", "You won {0} chips!") to fields that expect localization keys. These include the view's title key, the spin button's spin and stop texts, and the chips-earned popup's title and message keys. The game looks these values up in its localization table, so they either miss or come out untranslated. The roulette screen should get real localization keys that match the table, so its title, button labels and popup text appear properly in every language. The scene should also be built with the same child-lookup helper the other Player scene builds now use.

Right now BuildRoulette sets rouletteTitleLocalizeKey on RouletteScreenView, spinLocalizedText and stopLocalizedText on SpinButttonAnimation, and titleLocalizeKey and messageLocalizeKey on ChipsEarnedPopupAnimation to display strings rather than keys. The field names make clear that the components treat these as lookup keys. An English sentence used as a key probably just misses in the table, and at best it would only ever show English. The fix is to give each field a namespaced key under roulette., with the popup's two under roulette.chipsearned. I need to check that the table really has those entries. In particular the chips-earned message must keep the {0} placeholder, because the popup presumably formats the won amount into it. I also need to check that the spin and stop entries are what the button swaps between while the wheel turns.

The second part is mechanical. The other Player scene builders (menu, daily quests, store) are all moving from kit.Child, or a local Child helper, to the static SceneKit.Child. Roulette uses kit.Child for the Spin image, its SpinLabel text and the Collect button, and those calls have to follow. The lookup itself, its names and the wiring stay the same: the spin button still gets a Button whose onClick calls OnRouletteButtonClick, and Collect still calls OnCollectButtonClick and starts disabled. Only the receiver of the call changes. Any remaining kit.Child callers elsewhere still need a look.

A test should load the roulette scene and check that the title, the spin label in both its spin and stop states, and the popup title and message each resolve to non-empty localized text that differs from the raw key. The message should show the chip count substituted for {0}. Spinning and collecting should work as before.